The command that taps a key with modifiers and the commands that press or release held modifiers each parse the words "ctrl", "shift" and "alt" separately, with two different pieces of code. Today they agree on the names, the key each name maps to, and the "unknown modifier" error, but nothing keeps them in step. Adding or changing a modifier in one place can silently leave the other behind. I want one shared definition of the modifier names, so both commands always accept the same words and report errors the same way, with no change to what users see.

Right now `Key` builds a `List<KeyCode>` from `words[2..]` using a switch that maps "ctrl" to LeftControl, "shift" to LeftShift and "alt" to LeftAlt, and throws `ArgumentException("unknown modifier: ...")` on anything else. Separately, `Held` walks `words[start..]`, checks the same three names with an if-chain, sets each key to `down` through a nested ternary as it goes, and tracks a `bool any` so it can call `Host.Frame()` only when at least one modifier was pressed. The mapping exists twice, and the two copies have already drifted in shape.

I'll pull the parsing into one helper that takes the words and a start index and returns the list of key codes, keeping the switch form because it reads most clearly and is easy to extend. `Key` calls it with start 2. `Held` calls it, loops over the result to set each key, and replaces `any` with `mods.Count > 0`. I'm not moving the `SetKey` calls into the helper. `Key` presses modifiers, then the main key, then releases, while `Held` only toggles them, so only the parsing is truly shared.

One behavioural nuance matters. The old `Held` set keys while it was still parsing, so a bad word after a good one left the earlier modifiers already changed before the throw. Now parsing finishes first, so an unknown modifier throws before any key changes. That is an improvement, not a regression. Tests should check that both commands accept ctrl/shift/alt in any case, raise the same message for an unknown word, change no key state when they throw, and that `Held` with no modifiers does not advance a frame.